When PlayMusic is called with continute set, the clip it is meant to resume may not be the one the music player holds or has paused. It can resume the wrong audio instead of starting fresh. Resuming should happen only when the named clip is genuinely paused.

Right now PlayMusic calls AddMusicHelper(audioClipName) first, which registers the name against the shared music helper, and then calls ContinuteAudio(audioClipName). Because the name is registered just beforehand, ContinuteAudio always finds the music helper under that name. That holds even when the helper is playing or has paused a different clip, or is not paused at all. So "continue" can resume unrelated music rather than falling into the restart-from-beginning branch.

I'll look up IsExist(audioClipName) before registering. I resume only when that earlier result is the same helper AddMusicHelper returns and temp.IsPause is true. Otherwise tempAudio is null and the existing restart path runs. The lookup has to happen first because registering makes the name resolve to the helper no matter what. Tests should cover a paused matching clip (it resumes), a different clip name (it restarts), and an unpaused matching clip (it restarts).